Several local variables in this form carry meaningless names such as pqwe, pqwen, pqqwe and olimped. Anyone reading the schema checks on the Machine and Transcantime tables, the model-series lookup, or the code that parses user records pulled from the face-scan device has to trace each value back to its source to learn what it holds. I want these variables renamed to describe their contents, with no change in behaviour, so the form is easier to maintain. Nearby forms are getting the same cleanup, and this file should match them.

Right now the startup code runs "select result from Machine" and "select result from Transcantime". It stores each result in a DataTable called pqwe or pqwen. If the result is null, it adds a [result] nvarchar(10) column to that table. When a grid row is clicked, the code looks up the series from machinemodel into pqqwe, and that value is never read afterward. Two places split a face.getuserall entry into olimped. The first splits on ':' and '"' and reads indexes 4, 18 and 23 for the list box. The second splits on tab, newline and '"' and reads indexes 47 and 38 into the camera number and name columns. None of these names says what the value holds, and that is the whole problem.

I'll use plain descriptive names: machineResult and scanResult for the two schema probes, modelSeries for the series lookup, and userFields for both split arrays. Each array lives in its own block, so using the same name twice won't clash. I'm keeping this to renames only. I could also drop the unused modelSeries query, or give the magic indexes named constants. But removing the query changes which database calls run, and naming the indexes means guessing at a device string format I haven't pinned down. Both belong in a separate change.

The rename has to be complete inside each scope. Every read of olimped, including the repeated index 23 and index 4 in the list-box string, must point at userFields. If one gets missed, the build fails, so the compiler catches any stray reference. The split delimiters, the index values, the SQL strings and the ALTER TABLE statements all stay exactly as they are. Only identifiers change.

There's no new logic to test, so the check is that everything behaves the same. A clean compile confirms no reference was left behind. Then a smoke run should show that a database missing the result column still gets it added. Pulling users from a device should also fill the list box and the table with the same fields as before. Related forms are getting the same kind of rename (foundxx, hepno, the DataColumn names), so I'll keep the naming style consistent with those.